The profile view file also declares the ProfileResponse model, next to the UI code, and imports namespaces it no longer needs. I want the response model to live on its own, so that the profile code is easier to find and maintain. Deserialization must keep working the same way.

The file in the TALVENOR.Features.Profile namespace holds view logic, such as wiring EditMemberTapped on member frames. Below that it declares ProfileResponse, whose ProfileInfo is read from the JSON property "Content" through JsonPropertyName and whose Data is an untyped object. Keeping a DTO inside a UI file makes it hard to find. It also leaves stale usings behind: TALVENOR.Constants, Features.Layout, Features.User and XF.Resources.Core.Domain. I plan to move the class unchanged into its own file under the same namespace. That way every reference still resolves without edits, and the "Content" and "Data" mappings and the doc comment stay exactly as they are.

After that I drop the unused imports. The Refit service file probably no longer needs XF.Resources.Core.Domain either, but I still need to check that nothing else in the project relied on that namespace. A test should deserialize a payload whose profile is under "Content" and confirm that ProfileInfo is filled in and Data holds the "Data" value.